Copying a CRAC and pasting it at a point in the room does not behave correctly today. The paste should place exactly one copy at the clicked room position and raise no error message. This matters because copy-paste is a basic editing step that users expect to just work.

In the paste command, every new object in newObjectsByParent is passed to geo.AddGeometryObject. Copies of objects that can be selected on their own are already added earlier in the command. A CRAC probably gets added a second time, which likely produces an error message and possibly a misplaced duplicate. The fix I prefer is to add in that loop only those objects whose Parent is still null, meaning the earlier pass has not attached them yet. The alternative is to track which objects were already added, but the Parent check is simpler and uses state the earlier step already sets. The SupplementalCooler handling that follows stays as it is.

The existing test only checks that there are two CRACs, and that misses both problems. I want it to take the single CRAC that is not the original and check that its X and Z translation are 6, matching the room point the viewport returns for the mouse. It should also count the messages in the message library before the paste and check that the count is the same afterwards.